This file and the chart code carry leftover dead code. There is an unused local in StoryTour that looks up a map index. There is an unused static `eo` item-ordering helper, and an unused `reach0` chart-reachability helper. Clean them out so the code is easier to read and warning-free, with no change in behaviour.

In StoryTour, `mapNloc` is computed with Array.FindIndex over `file.maps` looking for id 70. Nothing later in the method reads it. Its only effect is a wasted scan; since it is assigned from a method call rather than a constant, the compiler does not flag it as an unused variable. The static `eo(Item)` maps an item to a sort bucket: weapon 0, armor 1, scroll 2, dragonstone 3, else 4. The private `reach0(Place)` checks `chartDist` for a finite distance. Both have odd, unclear names, which suggests they were scratch helpers. I still need to search the project for callers of `eo` before deleting it, because it is internal static and could be called from elsewhere. `reach0` is private, so I only need to check within its class.

Deleting them is better than renaming them into something meaningful, because no feature needs them. Behaviour should be unchanged. A build with no new errors, plus StoryTour still starting from map 1 at 26,33 facing south, is enough to confirm that.